In this path, once the flag `ALRANOR_7275b0dc…` is set and `wDbg` is false, the code calls through `ALRANOR_98d766d5…` without checking whether it exists. When that reference is unset, the step throws a null reference exception and never finishes, so the later state updates are skipped. The step should skip the optional call and carry on.

Right now, after setting `ALRANOR_7275b0dc…` to true, the condition checks `!aiy.wDbg` and then goes straight to `aiy.ALRANOR_98d766d5….ALRANOR_beb23efa…().ALRANOR_25fe74dd…()` to see whether that result is non-null before invoking `ALRANOR_35779be2…` on it. The innermost result is null-checked, but the member `ALRANOR_98d766d5…` itself is not. When it is null, the exception is thrown inside the if-condition. That means `ALRANOR_38111…` is never set to true and `aia` is never cleared, so the object is left half-updated.

The smallest fix is to add a null test for `ALRANOR_98d766d5…` to the same condition, placed before the chained call, so short-circuit evaluation guards it. I could also pull the chain into a local variable, or use null-conditional operators, to avoid calling `ALRANOR_beb23efa…()` twice. But I don't know if that method has side effects or returns the same object each time, so I'm leaving the existing call pattern alone. `ALRANOR_beb23efa…()` could itself return null, and this guard doesn't cover that case; it probably needs a look. A test should pass a null `ALRANOR_98d766d5…` with `wDbg` false, and check that no exception is thrown, that `ALRANOR_38111…` ends up true and that `aia` is empty.